The main window no longer builds against the current shared code. It still uses the old way of finding the current data set's position from its key, and an income type name that no longer exists. The holiday file download address is also fixed in code, so a new host means a rebuild. The form should compile again and take the download location from settings.

In F_MDIMain the holiday download joins a hard-coded base address with osTargetFileName. Elsewhere the user guide index download is moving to My.Settings.UserGuideBaseURL, so I give the holiday download its own base setting, My.Settings.HolidayFilesBaseURL, and keep appending osTargetFileName. The rest of that block stays as it is: it deletes gtApp_Holiday_Events_Path first and sets boKeepFileDeleted only after a successful download. Because the URL is plain concatenation, the setting value probably needs a trailing slash, so its default should be checked.

The current data set lookup passes GlobalINIValues.CurrentDataSetKey to oDataSets.Item and treats the result as an index. That same Item call then takes the index to return the data set. F_Map_Transaction_File and C_TakeABackup are switching their lookups (Item and ID) to C_DataSets.IndexOf, so I use IndexOf here too and keep Item for the index-to-data-set step. I still need to check what IndexOf returns for a key it cannot find, since the next Item call uses that value directly.

The income Select Case tests IncomeType.Salary. Other code now uses IncomeType.Paycheck, so I switch that case to Paycheck, which disables cmnuLA_Income_WeeklyScheduleChanges. Hourly still enables it, and there is still no Case Else. Tests should check the menu state for paycheck and hourly incomes, that the right data set is picked for the stored key, and that the holiday URL is built from the setting.